The core tests repeat the long expression `BaseCmsModule<CmsConfigurationAttribute>.Configuration.AuthenticateUrl` in every authentication test. That makes the assertions hard to read and means any change to where the URL comes from has to be made in many places. The configuration test also asserts that `DropTableOnUpdate` is true. That setting is incidental to what the test checks, and the assertion ties the suite to it. The test file should read the authenticate URL from one place, and the configuration test should check only the configuration type, URL and data types. Test behaviour should otherwise stay the same.

Today every authentication test calls `Authenticate` with `BaseCmsModule<CmsConfigurationAttribute>.Configuration.AuthenticateUrl` spelled out in full. This happens in the first-start test, twice more within it for the repeat and restart cases, in the reset test (before and after `ResetAuthentication`), and in the offline-server test that disposes `_server`. Each occurrence reads the same static configuration. The noise hides what each line is about: whether `Authenticate` returns true or false.

The class already uses small private helpers for this kind of thing. `TokenRequests` counts the "GetToken" requests, and `SentAppId` pulls the AppId out of a request body. A private static expression-bodied property, `AuthenticateUrl`, fits that pattern. Because it is expression-bodied, it re-reads `Configuration` on every access. That matters, because the tests construct a fresh `NewsCms` several times, including a second one on the same database inside one test. A cached field initialised once could hold a stale configuration. The property avoids that and resolves to exactly what the inline expression did. A local variable in each test would be less repetitive than the current code, but it would still duplicate the lookup across tests and would need re-reading after each new `NewsCms`. The property is static because the configuration itself is static on `BaseCmsModule`.

The configuration test checks three things: that the configuration is a `NewsCmsConfiguration`, that `AuthenticateUrl` equals the server URL plus "GetToken/", and that `Cms.UpdateManager.DataTypes` is exactly `News`. It also asserts `configuration.DropTableOnUpdate` is true. That flag is about how updates treat tables, not about how the CMS is wired up for these tests, so pinning it here is incidental coverage. I am dropping that assertion and leaving the other three untouched. If the flag's value matters, it belongs in a test about update behaviour. Whether such a test exists, or whether the `NewsCms` setup sets the flag on purpose, still needs a look.

Edge cases are few, since this is a pure rewording of the tests. In the offline test, `_server.Dispose()` runs before `Authenticate`, and the URL is still read from configuration, not from the server. So moving the lookup into a property changes nothing there. The `Assert.Equal(_server.Url + "GetToken/", configuration.AuthenticateUrl)` line keeps using the local `configuration`, not the new property, so that assertion still compares against the object the test fetched.

Nothing outside this file needs to change. The production configuration and the `AuthenticationManager` API stay as they are, and the new property is private to the test class. I will also make sure no remaining test still uses the long form, so the file is consistent.

As for what the tests should pin down afterwards, the expectations stay the same. On first start, `Authenticate` succeeds and `IsFirstStart` is true. A second call within ten minutes does not add a token request. A restart on the same database sends the stored client id and keeps it. After a reset, a new id is issued and the token request count reaches two. With the server gone, `Authenticate` returns false and reports "AuthIssue". The configuration test now asserts only the type, the URL and the data types.